Calling WalkToTarget on a DancePeople that has its own Animator, and no separate police or passenger children, currently fails. Such an object should be placed at the first walk point, facing the second, the same as any other walker.

WalkToTarget fills in the walk point positions and moves the transform to the first point. It then zeroes the local euler angles of both the people and police children before turning the forward vector from points[0] toward points[1]. A DancePeople that carries its own Animator has no such children, so those fields are null. The reset then throws before the object is turned to face its path, and whatever follows, including the startWalk branch, never runs.

I could make the method return early whenever an Animator is present. But that couples the method to one kind of object, and it would skip the orientation step that these objects still need. Guarding each child reset with its own null check is narrower. It keeps the placement and facing logic shared by every caller.

A test should build a bare GameObject with an Animator and a DancePeople and call WalkToTarget with two points. It should assert that the position equals the first point and that the forward vector lies within a degree of the direction to the second point.